The rewarded-video button code is hard to read. Level numbers are wrapped in casts that look unnecessary. The ad callback's result parameter is called ret2, which says nothing about what it means. The reward roll reads its table through a short-lived alias. The save callback is held in a variable only to be called once. Related files have the same kind of noise, including misspellings such as Chanage and Unlcok. I want this cleaned up so the code is easier to follow and review. Analytics payloads, reward rolls, saved values and event order must stay exactly as they are.

At present, the reward button sends a "RewardVideo" analytics event at each stage: "Open", then "Show", then "Success". Each event carries the level as (int)(…Level.GeneralIndex + 1). That cast appears in both branches, the one that reads UIMenuPlay.Ins.Level when Game.GameModeBase.Ins is null and the one that reads the game mode's level otherwise. ADManager.Instance.ShowRewardedVideo gets a lambda whose bool parameter is named ret2. When the reward type is a chance reward, the code copies RewardChanceValueTable into a local called dict. A do-while loop then adds up the x weights until the total reaches the roll, and the y value of the selected entry is the amount granted. GetReward fetches SaveParam<int>.GetCallback(itemKey) into an Action<int> named method and calls it once.

None of this is broken. It is just harder to read than it needs to be. The casts suggest that GeneralIndex might not be an int, ret2 hides the fact that the flag means "the reward was earned", and the dict and method locals add steps without adding meaning. The comment above the callback mentions the parameter by name, so it has to follow the rename.

The one change that needs care is dropping the casts. Event takes loose key/value arguments and probably boxes them as objects. If GeneralIndex were a float or a long, removing the cast would quietly change the boxed type sent to analytics, even though the code would still compile. I need to check that GeneralIndex is declared as int. The UIGameStatus edit relies on the same fact, because it passes level.GeneralIndex straight to InsertList.Contains and InsertList.Remove without a cast. If GeneralIndex is an int, the sum is already an int and the cast does nothing, so the payload stays the same. For the other simplifications, the alternative would be to keep the locals and give them better names. A single-use alias on one line, however, is clearer when removed than when renamed. The reward roll keeps its exact structure: selected starts at -1, increments before each read, and the loop exits on the same chance < chanceResult check. The roll therefore still picks the same entry for every value.

This pass also takes in the same kind of tidying elsewhere. Chanage becomes Change in UIMenuPlay, and every subscription and unsubscription on GameModeBase.OnSupplyCandies has to change with it, or Finish would leave a handler attached. Update_UnlcokNewLevels and CheckVerson are fixed at their declarations, and Update_UnlcokNewLevels at its call site as well. I still need to search the project for any other callers of CheckVerson, and for serialized UnityEvent bindings that might refer to Chanage by name, since a rename would break those silently. The Unlock log message gets corrected too. Names such as iLevelData, rect, icon and tbase become level, sliderRect and iconIndex, or are inlined.

Some edge cases stay as they are. The "Open", "Show" and "Success" events are still skipped when both the game mode and the menu level are null. A false result from the ad still grants nothing and sends no "Success" event. GetReward still only calls the save callback when PlayerData.Ins is non-null. The order of the save update and the listener notification is also unchanged.

A test should pin down that for a level with GeneralIndex n, the "Level" argument arrives as the int n + 1 in both branches. It should fix RandUtil.RandInt's result and check that the same table entry's y value is granted: a roll of 30 against the documented table should still grant 1. It should check that a rewarded false leaves the saved value alone and sends no "Success" event. And in UIMenuPlay it should check that after Finish runs, neither Change nor Finish is still subscribed to OnSupplyCandies.